The scripts carry using directives they don't need and redundant casts, such as explicit float casts on texture width and height when building sprites. This clutters the code and adds compiler or IDE noise. The wanted outcome is the same behaviour with that dead weight gone.

In this helper class, the file imports Algorithm and System.IO, but as far as I can tell nothing in it uses either namespace. That should still be confirmed against the whole file before dropping them. LoadPlainSprite and the sprite method that calls texture2D.LoadImage both build a Rect with (float)texture2D.width and (float)texture2D.height. Rect's constructor takes floats, and int converts to float implicitly, so those casts do nothing. Removing them leaves the same Rect, the same 0.5 pivot and the same sprite.

I'm treating this as a cleanup sweep rather than a refactor. The same kind of pruning applies to other scripts, which drop unused System and System.Xml.Serialization imports. I'll leave Linq, Text, Collections.Generic and InterfaceClass in place, since they probably still have users. The real check is that the project still compiles with no new errors. A quick sanity check that sprites still load with correct dimensions is enough, because runtime behaviour shouldn't change.